The volume and sensitivity labels in the menus can show values with stray trailing digits instead of a clean two-decimal number, for example for a volume of 0.333. Labels should read like "0.33" or "0.5" on every settings screen, both when a slider moves and when saved values load.

Every label rounds the slider value with Mathf.Round(value * 100) * 0.01f. The rounding step gives a whole number such as 33, but 0.01f is not exact in binary. Multiplying by it can land on a float next to 0.33 rather than the float nearest 0.33, so the printed text probably carries extra digits. Dividing by 100f gives the float closest to the true quotient, which should print as the short decimal. I'd rather keep the display as it is than switch to a fixed format string like "F2", because that would show "0.50" where the label now shows "0.5".

The same expression appears where GUIController restores PlayerPrefs values, in UIController and UIControllerSG, and in the Settings volume and sensitivity handlers for each UI mode. All of them need the same fix. Here the text is built by adding "" and not by calling ToString; I'll leave that as it is. The test should set a volume like 0.333 and expect "0.33" both right away and after the scene reloads. It should also check that a sensitivity of 0.5 still shows "0.5", and that the stored value and AudioListener.volume stay unrounded.